When a GSTR-4 annual JSON file is imported, the new model is saved as an update to an existing record, not inserted as a new one in place of the record it replaces. It should be stored as a new record. "Imported Successfully" should appear only when it was actually stored, because today the message can show even when nothing was saved.

Right now the import marks DataSource as Modified before calling SaveGSTR4AnnualData, so the context treats the freshly built model as an existing row to update. The old record is removed as a replacement, so the new one has nothing to update and has to be inserted. I will set the entry state to Added instead. The message box then shows "Imported Successfully" whenever the save returns without throwing. Judging by the surrounding comments, the save probably logs its own errors and does not rethrow, so a failed save can still reach that message.

A successful save should leave the entry out of the Added state, so I check that state after SaveDataCompleted fires. If it is still Added, I return without showing the message. I need to confirm that SaveGSTR4AnnualData really swallows its exceptions and that a successful save really moves the entry to Unchanged. A test should cover both cases: a good import inserts one new record and shows the message, and a save that fails and logs its error shows no message.